Migrating projects fails or loses extra owners when a legacy Projects.mdb has a Deleted column on tbl_Projects but none on tbl_Owners. Owners listed in tbl_Owners should become owners of the migrated project, and the phase should report success. Extra owners named in the ini's OWNERS section should also end up as project owners, not only those read from the database.

Today the owners query decides whether to add "AND [Deleted] = 0" by checking tbl_Projects for a Deleted column. But the query runs against tbl_Owners. A database whose projects table has Deleted and whose owners table lacks it gets a filter on a column that does not exist. Under OleDb that unknown name probably turns into a missing parameter and the command throws, so the owners are never read. The fix is to check the table that is being queried, tbl_Owners. Dropping the filter altogether would bring soft-deleted owner rows back wherever the column does exist.

The loop that turns the collected login names into UserOwnage rows also sits deep inside the database branch, after the document handling. Owners gathered from the ini OWNERS section, or reached on a path that skips that block, are probably never written. I'll move the loop to run once after the whole branch. That makes the comment on users true for both sources. Unknown login names are still skipped. The test should build tbl_Projects with Deleted and tbl_Owners without it, leave tbl_ProjectDocuments empty, and check three things: migrateProjects returns true, the title is kept, and mario gets a Project ownage row.